The UI test helper that answers modal windows can only type a "text|button" answer into a plain text box. A file dialog takes its file name in an editable combo box, so tests cannot pick a file through it. I want "path|Open" to fill in the file name, so that loading a chosen file can be tested end to end.

At present, when an answer has two parts, the loop over AllControls(f) sets the text only on controls that are TextBox. The file dialog's file name field is an editable ComboBox, so it is skipped. The button is still pressed, but with no file name in the box. I will widen the check to include a ComboBox whose DropDownStyle is ComboBoxStyle.DropDown. I will leave out DropDownList combos, such as a file type filter. They cannot take free text, and setting their Text would at best change the selection. The cast to ComboBox sits behind AndAlso after the TypeOf test, so it only runs on combo boxes. The outer And still evaluates both sides, which is harmless here. I will also update the doc comment on Answers.

A test should enqueue a full path with "|Open", press the SetUp form's LoadFile button, and check that the picked vocabulary loads. It should check FileVLoaded2 shows its name, that P matches the seven entries written, and that highf1 points to the high score file named after it. The test should delete the temporary file afterwards.